The document editor form is part of a naming cleanup across the document edit forms, where unclear member names are being replaced with descriptive ones. In this form, the editor whose value is written into the audit parameters is now to be called typeEdit rather than userEdit, and the routine that enables or disables the buttons after a mode change is now to be called ConfigureButtons rather than UpdateButtonStates. Every reference in the form, comments included, should use the new names so the form builds and reads consistently. Save, view-mode and deleted-mode behaviour must not change.

The form refers to the old names in a few places. Two parameter writes pass userEdit.EditValue. One sits among the discount and advance values, next to the DateTime.Now stamp. The other sits inside the !auditSuppressed block, also next to DateTime.Now. UpdateButtonStates is called in three places. The first is after a save, where accessLevel drops to ValueConverter.EditMode.View and then RefreshOpenViews runs. The second is when dataGateway.aocl reports zero rows for documentId, which sets EditMode.Deleted. The third is the edit-mode save branch, where views refresh only when the save is not audit-suppressed. A comment above the deleted-mode check also names UpdateButtonStates.

The declarations are probably renamed in the same pass, in the designer part and in the partial that holds the button logic. Once that happens, these call sites no longer compile. I still need to confirm in the project that typeEdit is the same control that userEdit was, not a different editor. If it were a different one, the audit parameter keys would start getting a different value, and that would change behaviour, not just a name. I also need to confirm that ConfigureButtons keeps the same signature and body.

I am not adding a forwarding method or a field alias under the old names. That would leave two names for one thing, and the point of the pass is to end up with one clear name. Other forms in this pass are doing straight renames too, for example adrm becoming DataAccess2 and aduy becoming components. So here I only update references and leave the order of the surrounding calls exactly as it is. accessLevel is still set before the button routine runs, and RefreshOpenViews and the audit check keep their current placement.

I also need to search the whole project for any remaining userEdit or UpdateButtonStates references, including event wiring in the designer. For tests, one should save in new mode and one in edit mode, checking that the buttons end up in view-mode state. Another should save with auditing on and check that the typeEdit value reaches the same parameter keys as before. A last one should load a document that has since been removed and check that the form goes to deleted mode with its buttons disabled.